In the routine that scans procedure metadata rows for table-valued functions, the local variable holding the TYPE_NAME column has an unclear name, `irunitittype`, that makes the filtering condition hard to read. Give it a descriptive name without changing behaviour.

The loop reads ORDINAL_POSITION, PARAMETER_TYPE, TYPE_NAME and PROCEDURE_SCHEMA from each row. It treats a row as a table-valued function when the position is 0, the parameter type is 4, TYPE_NAME equals "TABLE" ignoring case, and the schema is not "sys" ignoring case. The value of TYPE_NAME is stored in a local called `irunitittype`. That name is unclear and says nothing about the column, so the condition reads worse than the ones around it. Renaming it to `typeName` matches the column it comes from and the style of `schema` and `name` nearby.

This is a pure rename. It touches only the declaration and the one use in the if condition, and the comparisons, the case-insensitive flag and the "sys" exclusion all stay exactly as they are. I am doing a similar cleanup in getForeignKeys, where `sancol` becomes `foreignKeys`. No test should need to change. The existing table-valued-function discovery behaviour is what should stay pinned: functions outside "sys" are found and "sys" ones are skipped.